The enum members have been renamed to lowercase (for example Alignment.horizontal and Style.dots), so this view code still uses the old PascalCase names and no longer compiles. Every reference needs to match the new member names without changing how alignment or style behaves.

Right now YAligned and XAligned compare align against Alignment.Horizontal to choose between X and Y. In horizontal alignment the logical y is Y, and otherwise it is held in X, with the setters mirroring the getters. Since the Alignment members are now lowercase, Alignment.Horizontal no longer resolves. The fix is a plain rename to Alignment.horizontal at every use. The swap logic, the branch structure and the else paths all stay exactly as they are. Adding a compatibility alias on the enum is the obvious alternative, but it would leave two spellings for the same value, so I'm not doing it.

The same rename has to go into the properties form. comboAlign's selection check becomes Alignment.horizontal, and the dots-visibility test casts Style.dots. The form's comment still says "Horizontal" in prose, which is harmless. Other callers probably need the same sweep, and I still need to check them. A test should pin down that setting YAligned in vertical alignment writes X, and in horizontal alignment writes Y.